The license-activation view models have two misspelled identifiers. The success-message constant is spelled LM_PASS_ACIVATE, and the private trial-license handler is spelled get_trail_license_async. Both appear in several view models, and the misspelling leaks into a logged error text. This makes the code harder to search and read. Correct the spellings everywhere they appear. The user-visible messages and the behaviour of the commands must not change.

In this view model, the successful activation path logs LM_PASS_ACIVATE through _logger.Debug and assigns the same constant to ActivatedMessage. The constructor wires GetTrialLicenseAsync to a private method named get_trail_license_async. The catch block logs "Unhandled exception in get_trail_license_async:". None of this is a functional bug. It is only a typo in two identifiers, but anyone grepping for "activate" or "trial" misses them. The log line also names a method in a way that looks wrong.

I am renaming the constant to LM_PASS_ACTIVATE and the method to get_trial_license_async. I am also updating the logged exception text so it still matches the method name. I am not introducing a shared constant across the view models, even though three files each declare their own copy. Their sibling strings already differ: the LM_FAIL_ACTIVATE and customer-email texts are not identical between files. Consolidating them is a separate decision. For now each file keeps its own constant, and only the spelling changes. The string value "License activated successfully." stays exactly as it is, so UI text and any tests comparing messages are unaffected.

The LM_PASS_ACIVATE misspelling also exists in ActivationViewModel and ActivateKeyViewModel, and get_trail_license_async also exists in ActivationViewModel, so I am fixing those in the same pass. These constants are internal, so other code in the assembly could reference them, and tests with InternalsVisibleTo may reference them too. I still need to search the solution for any remaining LM_PASS_ACIVATE or get_trail references, or the build breaks. A test should pin down that a successful activation sets ActivatedMessage to the unchanged text.